The match test base has no shared way to fire a held power-up for either side, to reach a named child effect object, or to reach the level 5 boss's second round. Without these, power-up and boss tests each repeat the setup by hand. The coming tests need all three.

The base class MatchTest already has Play, Goal, Wait, Find and Field. New tests will use power-ups for the player and for the enemy, then check spawned clones such as "PS_Healing(Clone)" or "Smoke(Clone)" under a named parent. The player uses a slot by pressing a key, and the enemy uses one through its own call. So I'm adding Use(who, slot). For a Jugador it sends the key (slot + 1) through Host.Key, and otherwise it casts to Enemigo and calls LanzarPowerUp(slot). After either, it advances one Frame so the effect begins before any assert. A shared helper is better than making each test branch on the side itself.

Under(parent, child) returns transform.Find under the found parent. It gives null when the child is gone, so tests can assert that effects are cleaned up. PlayBossSecondStage plays level 5, scores 12 for P1 and waits 13.6 seconds so the second round is running. The boss test and the level 5 Tumba test both start from that point. The paddle's DiscoPegado also gets a collider, probably for the power-up tests.